Right-clicking to force an immediate move can clash with the scheduled AI move or a move already running, and when no empty hex is left the target lookup fails and the game throws. A forced move should replace any pending or in-flight move, and a full board should be handled without an error.

Right now the right mouse button calls RhSetTo(GetBestTarget(), HexID, SetSpeed) straight away. Any invoked "AIManager" call or coroutine that is still running is left alone, so a pending AI move or a movement coroutine can fire on top of the forced one. Before the forced move I'll cancel the "AIManager" invoke, stop all coroutines, and call RhBack() so the piece starts from a known state. I still need to check that RhBack is the right reset and that stopping every coroutine on this component doesn't end anything unrelated. I'd rather do that than add state flags, because cancelling the scheduled work is simpler and is what "force" should mean.

GetBestTarget indexes EmptyMap with Random.Range(0, EmptyMap.Count). When the list is empty that throws. I'll return null when EmptyMap.Count is zero and guard targetMap before FitStyle in the move code. Tests should cover a full board, where nothing throws and nothing moves, and a right-click while an AI move is pending, where only one move happens.